There is no mutation whose active ability gives the player a temporary protective dome. With the neutral mutation in slot 48 placed, using the active ability should raise a dome around the player. Any enemy shot that reaches the dome is destroyed, meaning its object ends up inactive, for as long as the dome lasts. Once the dome expires, enemy shots must behave normally again. This gives players a short defensive window that complements the existing deflect mutation, and its effect must not linger past its intended duration.

The existing test for mutation 47 builds an enemy bullet by hand inside the test body. It creates a prefab with a SphereCollider, a Rigidbody and a ProjectileBehaviour, puts it on the "Damage Source" layer, and makes the collider a trigger. It wires initialSource to Source.Enemy, initialDeflectable to true and meshRoot to the "Mesh" child, then instantiates it. The shot is fired from 5 units to the right of the active player, heading Vector3.left, with the arguments 20 and 10. The dome test needs that same shot twice, once while the dome is up and once after it ends. So I'll move the construction into a small private helper that returns the fired ProjectileBehaviour, and have the deflect test call it too. That keeps both tests firing an identical shot, so they can't quietly drift apart.

The behaviour itself lives outside this test file. Mutation 48 needs an implementation that reacts to OnPlayerActiveUsed, spawns or enables a dome, and disables enemy projectiles that touch it. It also has to be registered wherever Place resolves mutation ids, and that lookup still needs a look. I'd rather have the dome deactivate the projectile's GameObject than call Destroy on it, because projectiles are probably pooled. Deactivation is also what the test can observe directly through activeSelf. The dome should only affect enemy-sourced shots. Player shots, including ones the mutation 47 deflect has turned around, must pass through untouched.

The important edge is the end of the effect. When the duration runs out, the dome has to actually stop catching shots, whether by disabling its collider or by tearing down its listener. A dome that merely looks gone would still pass the "during" check and then fail the "after" one. I also need to confirm that an enemy shot reaching the player in this test harness doesn't deactivate itself on contact. If it did, the "after" assertion would pass or fail for reasons unrelated to the dome, and I'd need a different way to tell them apart.

The new test pins down both sides. It places mutation 48, loads a room and publishes OnPlayerActiveUsed. Then it fires a shot, advances 0.3 seconds and expects the shot to be inactive. Next it advances 3 more seconds, fires a fresh shot, advances 0.3 seconds and expects that one to stay active. At the end it asserts that Engine.Exceptions is empty, as the deflect test does. The 3-second wait assumes the dome's duration is shorter than that, so I'll set the duration to fit.